Options cannot currently be built by the dependency container and filled from the database at startup, because nothing takes the configured connection string. It should read the DbConn connection string (with a local default) and load its settings when created. An empty DnsServers value should give an empty list, not one blank server.

Options already has logger and connString fields and a LoadFromDatabaseAsync method that reads the first row into the properties. Nothing here gives those fields values from the host. I want a constructor that takes ILogger<Options> and IConfiguration. It will read the DbConn connection string and fall back to "Data Source=data/qualetro.dat", then load the settings right away, so consumers get a filled object from the container. Constructors cannot be async, so I block on the load with Wait(). Any failure then surfaces wrapped in an AggregateException, which is worth knowing when reading startup logs. The load probably runs after the database has been created at startup, but I still need to confirm that ordering.

Today DnsServers is built with a plain Split(','). An empty column becomes a list holding one empty string, and that entry would probably be treated as a server. Splitting with RemoveEmptyEntries fixes that and also drops empty pieces left by trailing or doubled commas. The freshly seeded Options row probably holds an empty value. A test should build Options against a new database and check that DnsServers is empty, and that a value like "a,,b," yields exactly two entries.